The view controls in the building GUI are cluttered with explicit `(object)` casts wherever they store a value in a dependency property: command properties, boolean flags, the navigation mode, angles, colours and data contexts. These casts add nothing. They make the property wrappers harder to read and review, and they get copied into new code by habit. I want these wrappers to read like ordinary WPF code. Behaviour must not change. Every property must still store and return the same values, with the same types and binding behaviour as today.

Every CLR wrapper in this control follows the same pattern. The getter casts the result of `GetValue` back to the declared type, such as `ICommand`, `bool` or `NavigationGroupBoxModes`. The setter passes `(object) value` to `SetValue`. The commands are `Select`, the zoom commands, the rotate commands, and the two "rotate selected" commands whose names differ from their backing fields. The flags are `IsSelectActive`, `IsPanActive` and `IsRotate3DActive`, and there is also `Mode`. All of them use the explicit cast. The getter casts are needed because `GetValue` returns `object`. The setter casts are not. The conversion to `object` is implicit, whether it is a reference conversion for the commands or boxing for the `bool` and enum values. So the cast only states what the compiler already does.

The reason to change this is readability and consistency, not a bug. The same pattern runs through the sibling views: `RibbonImages.SetSource`, the `Color` property on `WallGroupAssignmentCursor` and its `PropertyMetadata` default, and `DirectionIndicator`. In `DirectionIndicator` the cast appears on `SetCurrentValue`, on the two float properties, and on the assignment of `this` to `LayoutRoot.DataContext`. I am cleaning all of these together so the views do not mix two styles.

The main thing I have to be sure of is that dropping the cast cannot change which method the compiler binds to. For `SetValue` and `SetCurrentValue`, the first argument is a `DependencyProperty`, and the value parameter I rely on is `object`. Without the cast, the argument still converts implicitly, so the call probably resolves to the same overload. If some base class offered a more specific overload for `bool` or `float`, the resolution would shift. I still need to check that the controls' base types add no such overload.

`PropertyMetadata(Color.Aqua)` is the spot I look at hardest. `PropertyMetadata` also has a constructor that takes a `PropertyChangedCallback`. A `System.Drawing.Color` struct cannot convert to a delegate, so the `object` constructor is still the only candidate and the default value stays `Color.Aqua`. The `DataContext` assignment is a plain reference conversion.

There are edge cases where the boxed type matters to WPF. The value must be an instance of the registered property type, or `SetValue` throws. In `DirectionIndicator`, `-this.AngleOfNorth` is a `float`, because unary minus on a `float` stays `float`, so the boxed value is still a `float` and not a `double`. `bool` stays `bool`, and the enum `Mode` boxes as `NavigationGroupBoxModes`, not as its underlying integer. Commands may be null, and a null `ICommand` converts to a null `object` just as it did with the cast. The change does not touch the getters, the registered property types, or the `SetCurrentValue` choice that keeps bindings on `InverseAngle` intact.

Further views that are not part of this group probably share the pattern, and I will apply the same edit there so the cleanup is complete. Because the emitted code should be identical, the main check is a clean build with no new warnings. A small test should still pin the behaviour down. It should set and read back each command, flag and `Mode` on `NavigationGroupBox`. It should confirm the default `Color` is `Color.Aqua`. It should set `AngleOfNorth` to 30 and expect `InverseAngle` to read -30 as a `float`.